In PvP mode, the CommonUI dragon picker only offers dragons stored as PvP members, so the dragon the player is currently raising cannot be chosen for a battle. For PvP, that dragon should be selectable too, and it should appear first.

Right now the open routine resets _result to None, clears _candidates, and fills the list by walking every MasterEnum.DragonRace and reading entries from GameData.current.pvpMemberData. Nothing else goes in, so GameData.current.currentDragon is never a candidate, whatever the mode. To fix this, I put the current dragon at the front of _candidates before the member loop runs. Its entry is a PvPMember.DragonInfo carrying currentDragon as data and currentDragonPvPBattleResult as battleResult, so it looks like any member entry to the paging and decide logic. Adding it afterwards or sorting the list would bury it. Placing it first also makes it the default when the picker opens.

The guard has two parts: mode must be PvP, and currentDragon must not be null. Other modes keep their current behaviour, and having no dragon in raising adds nothing. I also update the class summary. Still to check: whether the current dragon can also exist as a PvP member, which would list it twice, and whether whatever consumes the chosen DragonInfo handles the raising dragon properly. Tests should pin down four things. In PvP, the current dragon is index 0 and its battle result is attached. In non-PvP modes, the list is unchanged. A null current dragon adds nothing.